The elevated startup helper should act only on items that need an administrator: the machine-wide Run key, its 32-bit view, the all-users startup folder and other programs' logon tasks. Its source names are vague today. They do not say whose item it is or which Run key view it sits in, so they no longer match how the startup list now sorts and shows items.

Today the round's `IsReal` check sends `StartupSource.Registry` and `StartupSource.RegistryOnce` to `Hold`. It accepts `StartupSource.Folder` only when the entry is a bare file name that exists in `_hives.MachineFolder`. The removal path also deletes the file from the machine folder first, but only for `Folder`, and throws `IOException` if the file stays. The startup inventory now reads `RegistryUser`, `RegistryMachine`, `RegistryMachine32`, `FolderUser` and `FolderMachine`. Its `SectionOf` puts only the machine ones under the admin section. So the round has to use the same names: the machine Run key and its 32-bit view go to `Hold`, and `FolderMachine` gets the file check and the delete-first removal. Probably the enum itself gets these members in the shared startup code, and every other switch over it still needs a look.

Renaming the cases is the right fix; adding more cases is not. The user-level sources must keep falling to `_ => false`, so that an elevated request cannot reach per-user items. A test should pin down three things: a `FolderUser` entry is refused, a `RegistryMachine32` entry reaches `Hold`, and the machine-folder file is removed before `_writer.Remove`. The `Microsoft.Win32` using seems to be unneeded here, so I drop it.